The two road-theme methods in TrainsCreator, one that blasts nearby traffic and one that halts it, use local names that say nothing: the array from FindObjectsOfType is called go1 and the loop variable is _gob. Anyone reading or changing these methods has to work out what those names hold. The same vague naming turns up in other gameplay scripts. These locals should be renamed so each one states what it refers to. Behaviour must not change: the same vehicles are affected, with the same forces, constraints and destroy timing.

Both methods first check that TrackCreator.Instance._currentTheme is the road theme. Then they collect every TrainMovement with FindObjectsOfType and loop over them. A vehicle is affected only when its z position is greater than this spawner's z minus 10. The first method destroys the TrainMovement component and clears the Rigidbody constraints. It then applies an impulse explosion force, with strength from Random.Range(20, 60), radius 20 and upward modifier 1.5, adds relative torque along forward times 10, and destroys the object after 3 seconds. The second method only removes the movement script and frees the constraints. None of that is wrong. The trouble is the names go1 and _gob, which read like leftover placeholders and hide that these are train or vehicle objects.

I'll rename the array to trains and the loop variable to train in both methods. That matches the type and agrees with the existing comments, which already talk about vehicles and traffic. I considered a broader cleanup, such as caching GetComponent<Rigidbody>() in a local instead of calling it three times. That is a behaviour-neutral refactor too, but it goes beyond a naming pass, so I'm keeping this to renames to make the review easy to check.

These are method locals only, so nothing outside these methods refers to them and no other call sites need updating. I'll make the same kind of rename elsewhere: getAllChallanger becomes trains in UIHandler, trackLength2 becomes trackLength in TrackCreator, temp becomes shell in SnakeControler, and val becomes lean in BikeControl. trackLength2 and val are non-public fields, so I still need to confirm nothing else refers to them, such as a SendMessage string or an inspector binding. No new test is needed. A quick play-through on the road theme should show traffic still blown away or halted within the same 10-unit window, and the project should compile cleanly.